The comment above the delete-remediation subscriptions says the listed protocols are the ones "the soft-delete pipeline handles." The code does not back that claim, and it could mislead whoever adds or removes a protocol. The comment should state only what the code actually does.

The method first calls cancellationToken.ThrowIfCancellationRequested, so a token that is already cancelled makes no subscriptions at all. It then calls eventBusService.SubscribeToRequestDeleteFilesRemediationEvent once per protocol, starting with ProtocolType.AzureDevOps, and every call passes the same RequestDeleteFilesRemediationEventHandler. The comment ties this list to a "soft-delete pipeline." Nothing in the method refers to such a pipeline. Whether one exists, and which protocols it covers, would need a look elsewhere. A reader could wrongly take the list as mirroring some other component.

I am keeping the two facts the code does show. There is one subscription per protocol, and they all share one handler. A protocol missing from the list never has its delete requests handled. I am not rewording the claim into something else I cannot verify. Behaviour does not change. No new test is needed, although a test that checks a subscription is made for each intended protocol would guard the list itself.